In the special offer countdown, the value holding the seconds left on the offer is called `f1`, which says nothing about what it holds. It should get a descriptive name so the countdown logic reads clearly. This belongs to a wider cleanup of cryptic local and method names across the project. Behaviour must not change.

While the special offer is showing, the code reads the stored deadline string from PlayerPrefs under the `futureTime_30min` key. It parses it as a double and subtracts the current seconds since `DateTime.MinValue`, giving a float it calls `f1`. That float goes to `SetTime` for both `remainTime` and `remainTime2`. When it is zero or below, `SpecialOfferShowFlag` is reset to 0 and the offer is hidden. The name `f1` hides that this is the remaining display time in seconds. I am renaming it to `remainSeconds` and keeping it a local variable rather than a field, because it is only used in this branch.

This is a pure rename. The parse, the `<= 0` comparison and the flag reset stay exactly as they are, so any edge cases, such as a missing or unparsable stored string, behave as before. Nothing outside this method refers to the local, so no other code has to change here. In the same cleanup, `Dontde.sas` becomes `DestroyAllTrees`, and the cover test's `call:Dontde.sas` step has to follow it. Apart from that cover test step, existing tests should keep passing unchanged. A countdown test, if one exists, would only need to confirm that the offer still hides at zero.